The intro video gets skipped or played by the wrong rule. Whether it has been watched is read from the first video configuration, whatever gender the player picked. When it is skipped, the loading overlay stays on screen.

Three other faults come with it. Each save adds the watched entries again, so stored data keeps growing with duplicates. A video replayed without re-enabling the manager never signals its end. The additive level loads again when the loaded scene starts its own level.

All of these should behave correctly.

Right now, when index is 0, the watched check calls introVideosData.GetVideoWatched with videoConfi[0].videoReferenceSO. That is always the first configuration. Once the first gender's intro has been seen, every other gender's intro is skipped too, while watching another gender's intro never causes a skip. I'll look up the configuration whose genderVideo matches characterGenderSelected.genderSelection, cast to GenderVideo, and use its reference. The cast relies on the two enums lining up, which still needs a look. FirstOrDefault with a null-conditional can pass null if no configuration matches, so I need to check how GetVideoWatched handles null. I also need to confirm that System.Linq is imported. On the skip path I set loading.alpha to 0 before StopVideo, so the overlay doesn't hang around.

SaveVideoWatched appends one entry per video reference to _videoStorageSerializable on every call and never clears it. Repeated saves stack duplicates. Calling RestartData before the loop keeps one entry per video.

OnVideoEnd unsubscribes loopPointReached and errorReceived. Those handlers are probably attached in OnEnable, so a replay without OnEnable loses both its end and error callbacks. I'll stop removing them there. I still need to check that subscription can't happen twice, because that would fire OnVideoEnd twice.

Tests should cover four things:
- Watching intro A leaves intro B playable.
- A skipped intro hides the loading overlay.
- Two saves produce one entry per video.
- A second playback still reaches OnVideoEnd.

Separately, AdditiveSceneManager has to stop listening after its first LevelStart, because the loaded scene raises another one.